When the game boots today, nothing is set up for the guild war's UDP link to the fight server, for loading models, or for managing the city map and its camera following. So those features have nothing to run on once the game starts. They should exist from startup, like the other services.

Boot's setup adds the core services to its own GameObject: GameNetService, LogCommitOnClick and QY2LessonManager. It then creates SDKInstance, UIRoot, the camera chain and an empty SceneRoot, and only after that calls FileSystem.InitSystemPath and GameUpdate.CheckLocalResource. The guild war code expects FightUdpNet to be present so it can open the fight-server link when Lua raises GET_JoinGuildWar. ModelLoader, CityMapManager and CameraFollow are probably singletons of the same kind. Boot never creates any of them, so they are missing at runtime.

I'll attach FightUdpNet and ModelLoader beside the other services on the Boot object. They are global and last for the whole session. CityMapManager gets its own named GameObject with CameraFollow on it. That keeps the map logic and the camera follow together and easy to find in the hierarchy, and keeps them off the boot object. Both are created before the resource check, the same as the other services. Whether any of their Awake code needs the paths set up first still needs a look. A test should check that after boot, FightUdpNet answers the guild war join and opens its UDP link.